The store's crafting gacha tab no longer builds against the updated shared code. The name CraftingGacha is ambiguous inside the store components, and the request priority it uses is outdated. It needs to compile again while its network request stays urgent.

This tab sits in the Components.Store namespace, and a sibling Components.CraftingGacha namespace exists. When C# resolves a bare CraftingGacha, it checks the enclosing namespaces first. So inside Components.Store it probably finds that namespace before any type brought in by a using directive at the top of the file. A file-level using would therefore not fix it. I will put an alias to the Models.Commodities.CraftingGacha type inside the namespace block, where it takes precedence. The owned-pack row file in the same namespace needs the same alias.

The request near the end of the tab passes NetworkRequestPriority.Now. The priority set is probably being reduced; the gacha helper's defaults are moving from Normal to Low. I will map this call to High because the caller wants it handled promptly, which keeps its urgency relative to the defaults. The error branch that calls AlertGenericNetworkError stays the same. I still need to check every other use of Now and Normal in the project. A compile of the store assembly plus a check that this request goes out at High priority should cover it.